The PDF-generating classes no longer build: they reference a `TributaLib` PDF library, and the project now uses iTextSharp instead. `ClassCrimpdf` is also declared as a full class in two separate files, which fails to compile. The planilla, annex, confirmation and exemption forms should build against iTextSharp and keep producing the same filled PDFs from their embedded templates.

This file opens an embedded template (for example `GarveMex.crim.PlanillaBilingue.pdf`) with a `PdfReader` and takes the size of page 1. It builds a `Document` with 50-point margins on that rectangle and writes `PlanillCrim.pdf` under `Direcion_Generar_pdf` through `PdfWriter` and `DirectContent`. Every one of those types is spelled under `TributaLib.text`. I am switching the usings and fully qualified names to `iTextSharp.text` and `iTextSharp.text.pdf`. `Document` and `Rectangle` can then stay unqualified, because `iTextSharp.text` is imported here. The reader, writer and content-byte calls keep the same shape, so the drawing code should not need to change.

`ClassCrimpdf` is declared in this file and in another one. I could merge the two files, but marking both declarations `partial` keeps the diff small. The catch is that members declared in both parts, such as `pdf_generado`, `Direcion_Generar_pdf`, `TipoPlanilla`, `datasalidasyactivado` and `dt`, must exist only once, so I am dropping the copy in the other file. I still need to check which part keeps them. The other part imports only `iTextSharp.text.pdf` but uses `Document` unqualified, so it probably needs `iTextSharp.text` as well. A test should generate `PlanillCrim.pdf` and check that its page size matches the template.